The arena grid code is confusing to read. In both the cell-building loop and the collision-raycast loop, the variable called `y` walks world x (up to `Width`) and the variable called `x` walks world z (up to `Height`). This contradicts the comment above them, which says cell (x, y) sits at index x × Height + y with centre (x + 0.5, 0, y + 0.5). Anyone changing the grid has to untangle this swap first, and it invites indexing bugs. Please make the loop names match the comment and the world axes. Cell order, positions, obstacle detection and gizmo drawing must stay exactly as they are.

Right now both grid loops name their counters backwards. The outer loop is `y` from 0 to `Width`, and its value goes into the world x component. The inner loop is `x` from 0 to `Height`, and its value goes into world z. The raycast pass indexes with `(y * Height) + x`. The comment above the first loop describes the same layout with the letters the other way round: outer over world x, index x × Height + y, centre (x + 0.5, 0, y + 0.5). So the behaviour is fine. Only the names lie, and any later edit risks "fixing" the wrong side.

My plan is to rename the counters so that `x` is the outer loop over `Width` and `y` is the inner loop over `Height`. The centres become (x + 0.5, 0, y + 0.5), and the raycast lookup becomes `(x * Height) + y`. Each cell keeps the same world position and the same list slot it had before. `m_arenaCells` is still filled in the same order, and the raycast still reads back the cell it just positioned. I could instead rewrite the comment to match the current names. But then the index formula would read y × Height + x with y being world x, which is exactly the confusion I want to remove. Renaming the code makes the comment true as written.

While I'm in these lines I'll drop the explicit `(float)` casts and the temporary `f` in the gizmo drawing. An int passes to the `Vector3` constructor through implicit conversion, so the drawn lines are unchanged. The bounds stay `< Width` and `< Height` for cells and `<= Width` / `<= Height` for gizmo lines. That matters when the grid is not square, because swapping which loop uses which bound would reorder or truncate cells. Nothing outside these loops should need to change. Still, other code that indexes `m_arenaCells` probably assumes x × Height + y, and I should check that against the comment.

A test should use a non-square grid and pin the layout described in the comment. In a 40-high grid, cell (3, 7) must be index 127 with centre (3.5, 0, 7.5). The total cell count should be Width × Height. A collider placed under a known cell should mark that same index as an obstacle.